When the client is connected to the API, recalculating warehouse prices for selected products only pings the server. The server is never told which products, its reply is thrown away, and the recalculation then also runs locally. The server should do the recalculation for exactly the requested products, and its answer should be returned to the caller.

Right now `PrepoctiSkladoveCenyVybranychPolozek` calls `API.GET<string>` with an empty argument array when `API.IsConnected`. It discards the result and falls through to the local branch that checks `VariantaPrepoctuSkladovychCen`. So the server gets a call with no product keys, and the client recalculates against its own data anyway. The comment even describes that behaviour. The fix is to pass `kliceProduktuKPrepoctu` to the server call, return its string directly, and update the comment. Keeping the local fallback after the server call would repeat the work and hide the server's answer. The local path stays for the disconnected case.

The `BLSklady` client wrapper has the same flaw in both of its methods, the selected-items one and the all-items one. Both should return their `GET` results too. A test against a local HTTP server should check three things: the server's string comes back, exactly one request goes to `/api/funkce?name=PrepoctiSkladoveCenyVybranychPolozek`, and the request body carries the product key.